When the player leaves the game for more than half an hour and then comes back, the game should start afresh rather than carry on with stale state. The loading screen should appear, the user and the park should be fetched again from the server, including anything that changed there in the meantime, and the player should enter the game through the loading screen's button, just as on a first start. This keeps the client in step with the server after long breaks and needs test coverage.

Today the jobs tests cover focus loss and regain: the focusChangedBackground and focusChangedForeground commands go out with the same timestamp. Nothing pins down what happens after a long absence. I want a test that loses focus, lets more than half an hour of real time pass (31 minutes gives a clear margin), adds two product_wood on the server side meanwhile, and then regains focus. It should then wait for both CompleteParkHandledMessage on the bus and the LoadingScreen's SkipButton being active, click that button, and wait for the loading screen to close. Finally it checks that the wood count rose by exactly two and matches the server's count. Those two assertions show the park really came back from the server and did not just resume local state. I unsubscribe the bus token so the handler doesn't leak into other tests.

A restart like this probably cleans modules up and initializes them again without constructing them again. That exposes a problem in the time-challenge module. It subscribes to ParkBackendSimulationMessage in its constructor, and that is the only subscription it stores for cleanup. After cleanup, that handler is most likely gone for good, because the constructor never runs again. So I move that subscription into InitializeSelf, next to _service.GetTimeChallenges(). Then every initialization, the first or a restart, registers it once and cleanup removes it.

Its other three constructor subscriptions are still not stored for cleanup. They may need the same treatment, which I'll check separately. Other modules that subscribe in their constructors and register the subscription for cleanup probably need a look for the same reason.